When an invoice payment is split into two parts, the payment editing control can only be loaded for the existing record as it is. It cannot start either half from a chosen amount, and it cannot tell the original half apart from the new copy. The hosting dialog also cannot read back the amounts the control works out, or which record a half stands for. Each half should open with its own starting gross amount. It should offer the orderer and the booking's participant as recipients. It should keep the original's record id while the copy stays unsaved. And it should expose its calculated figures.

Right now the control has a `loadForm(cashTOChange, Buchungsart)` that fills the editors from one `tblCashTermine`. Apart from `IsGutschrift`, it publishes none of its state. The backing fields for gross and net price, the one-time amount, discount and end amounts are read and written by the calculation code inside the class. A parent form that shows two of these controls side by side for a split has no way to set the starting amount of each side. It also cannot collect the results afterwards or learn which payment record each side maps to.

I want a second `loadForm` overload that takes a `callKopie` value and a gross amount. It first records the `KopieMarkierung`. Then it makes sure `dtUmsatzsteuer1` exists, taking a copy of the "Steuersatz" table from `globaleWerte.Instance().dsLegacy` when it is null. I do that before delegating to the existing `loadForm`, because the existing load probably relies on the tax table being there. Reusing the existing load keeps a single path for filling the editors from the record. The split-specific values are only overridden afterwards. I prefer that to a separate split-only initialiser that would copy the field filling. Routing the split through the constructor is no better, because the control is already created by the designer.

After the base load, the amount handling follows. `DSID` becomes `AutoIDCashTermin` for the original and 0 for the copy, so the copy is written as a new record when saved. `PreisBrutto` takes the passed amount. `PreisNetto` is computed with `BruttoNetto.getCalculatedNettoValue` at `UmsatzSteuerSatz`, which I assume the base load has set from the record; that still needs a look. The main-amount editor shows the gross figure. `lblSaveCalc` is disabled so the user has to recalculate before saving, which matches how every value change in the control already forces a new calculation.

Recipients need care. I clear `neueEmpfaenger`, then add `Besteller` if present. Next I add the participant reached through `ReferenzTeilnehmerTarif.RefToTeilnehmer`, guarding the null reference and skipping it when it is the same object as the orderer. The lookup `leAdress` gets the list as its data source. Only the original preselects the orderer's `TNID`. The copy is left empty on purpose so the user picks who receives the second half.

The rest is public properties over the existing backing fields. They cover gross and net main amount, tax rate, the one-time amount with its description and its gross/net "after selection" values (0 while the box is unticked), the free discount and its text, and the end amounts net, gross and contained VAT, plus `DSID`. `UmsatzSteuerSatzSockelBeitrag` wraps a field named `_UmsatzSteuerSatzSonderBeitrag`; why the names differ is unclear, but I keep the existing field. I leave the existing `loadForm` signature alone. The split dialog that hosts two controls and sums or saves them still has to be written or adjusted, and the `ladenFuerBuchungsart` enum has to stay reachable from wherever it is now declared.

A test should check several things. With a record that has both orderer and participant, the original gets `DSID` equal to the record id and the orderer preselected, while the copy gets `DSID` 0 and no selection. When orderer and participant are the same person, the recipient list holds one entry. A null `ReferenzTeilnehmerTarif` or `Besteller` must not throw. `PreisNetto` should equal the net of the passed gross at the record's rate. Saving should stay disabled until a calculation runs.